The report features have no UI tests, and writing them is risky with the current test helpers. If a test makes the app open a modal dialog that no test code answers, the run simply waits for a click that never comes. We want tests for the Step 5 report, printing it, the paging-only report, metric spacing and the subwoofer calculator report. They must reach Step 5 without repeating the whole wizard in every test, inspect the rendered preview pages, and confirm the print dialog's OK. A forgotten dialog should make its test fail with the dialog's text, not hang the whole suite.

The helper module now has three pieces. StartMain shows FrmMain, pumps messages once and returns it. Answering starts a timer that finds each visible modal form once, records its title and control texts in Seen, and passes it to a callback. CloseAll disposes every open form and pumps messages. Nothing covers a dialog that appears outside an Answering block. ShowDialog runs its own message loop, so the test's call stack stays blocked inside it until the dialog closes, which never happens. For report tests this is a real danger. Generating or printing a report can raise error boxes or a print dialog, and a missing answer would freeze the run.

I'll add a watchdog, a module-level Timer with a 1500 ms interval, started from StartMain. On each tick it lists the visible modal forms and compares them with the list from the previous tick. Any form found on both ticks gets described, recorded and closed. The list is then replaced with the current one. Waiting for a second sighting gives Answering's own timer a chance to handle dialogs it is meant to handle, instead of the watchdog racing it and closing them first. A dialog that Answering closes between the two ticks just drops out of the list. The cost is that a stray dialog stays open for up to a couple of intervals before it is closed, which is fine for a safety net. The description format should be shared, so I'll move the title-plus-control-text string into a Describe function that both Answering and the watchdog use.

The failure must come back to the test. CloseAll runs from each test class's Dispose. It will stop the watchdog first, so a tick can't fire while forms are being disposed. Then it disposes the forms as before, joins any recorded descriptions, clears the list, and throws an xUnit exception naming the unanswered dialogs. The list is cleared before the throw so the next test starts clean. The module state is shared across tests, but the assembly already turns off test parallelization, so that is acceptable.

The report tests also need some setup helpers. The first walks File > New Configuration to Step 5. Use 0 means music and skips the paging step, 1 means paging and skips the music step, and 2 does both. Music and paging levels, area, height and the low-impedance boxes have sensible defaults, the config name is always "Hall", and the helper returns the WizConfig6 form. The second renders a PrintDocument through a PreviewPrintController and returns the pages, so tests can count pages or compare bitmaps without a printer. The third presses a dialog's OK button, through AcceptButton when there is one, or otherwise by finding a button labelled "OK". That search has to be recursive, because the print dialog's buttons are probably nested inside containers. I'll add a general recursive control enumerator for it, and System.Drawing.Printing has to be imported.

Writing the tests will probably expose report bugs that need fixing alongside this work. The paging-only report appears to draw Config3text where Config4text belongs. Metric spacing is rounded to a whole number, while Step 5 shows it to two decimals. The print paths leave Mono's preview controller on the document, so printing should switch to a StandardPrintController first. The speaker results list appends on every call, so it should be rebuilt from the start of the catalogue each time.

The tests should pin down several behaviours. The music report is titled "Hall" and renders one page. Printing through the dialog shows exactly one dialog and adds one CUPS job. Blanking the paging text changes the rendered page. Changing a speaker's area from 100 to 101 square feet changes the metric page. The subwoofer calculator report renders one page. If any of these hits an unexpected dialog, the test fails with that dialog's text instead of hanging.